The disk optimizer and cleaner form is hard to maintain because its state and locals have cryptic or misspelled names. Examples are `ra`/`ra1` for the progress thresholds, `proc`/`proc1` for the analysis and defrag processes, `diskToBeOptimizes`, `BoolcanYouBeClose`, `insatalledBrowser`, and throwaway names like `dd`, `dg`, `ss1` and `questIn`. The comments inherit these names, so readers have to decode which process or phase is meant. I want the names and comments to say what each value is, with no change in behaviour. Any stale leftovers, such as values computed but never used, should go too.

Today the defrag flow in this form is controlled by a few fields whose names explain nothing. `ra` and `ra1` are random percentages. `ra` is drawn with `random.Next(40, 60)` and ends the analysis phase. `ra1` is drawn with `random.Next(61, 81)` and marks the point where defragmentation starts. `proc` holds the analysis run started by `startDefragAnalysis`, and `proc1` holds the run started by `startDefragnow`. `BoolcanYouBeClose` is set to false when `backgroundWorker_diskoptimzer_DoWork` begins and back to true in the completion handler. `diskToBeOptimizes` holds the bare drive letter. The comments have to spell out "proc1 is the defrag run and proc is the analysis run" because the names don't.

I plan a pure rename. `ra` becomes `analysisEndPercent`, `ra1` becomes `defragStartPercent`, `proc` becomes `analysisProcess`, `proc1` becomes `defragProcess`, `BoolcanYouBeClose` becomes `canBeClosed`, and `diskToBeOptimizes` becomes `diskToBeOptimized`. Locals get readable names too: `drives`/`drive`/`letter` in the combo handler, `topFolders`/`fileLists`/`folder` in `getListOfFiles`, `processes`/`process` in `pictureBox25_Click`, and `systemDirectory`/`systemPath`/`allDrives` where the combo is filled. The comments that mention the old names are rewritten to match. The one that explained `proc` versus `proc1` becomes unnecessary and shrinks to a note that each run is killed only while still running.

In `comboBox1_SelectedIndexChanged`, `tmp` and `tmp2` split `System.Environment.SystemDirectory` but are never read. Reading that property has no effect I depend on, so I drop both lines instead of renaming them. I considered other cleanups the code invites, such as merging the repeated combo-filling logic or replacing the string-based drive-letter comparison. I'm keeping those out so this stays a reviewable, behaviour-neutral rename.

The fields are declared in another part of the class, so those declarations change in step. So do their other uses: `canYouBeClosed`, the process-killing code in the close path, and the sibling handlers that set the drive letter before calling `getListOfFiles`. `canBeClosed` is public, so anything outside the class that reads `BoolcanYouBeClose` would break at compile time. I still need to search the project for such callers. The browser-cleaning helper uses `getInstBrowserList`, and its local names can be tidied the same way without touching its signature.

The edge cases live in the progress logic, and they must survive unchanged. `defragStartPercent` is reported exactly once, and only when `resultStruct.shouldFragmentIt` is true. `ProgressChanged` compares with equality to start `backgroundWorker_diskOptimizer_scanning`. The final loop starts at `defragStartPercent + 1`, so on the no-defrag path the start value is deliberately skipped. Label68 shows "Analysing..." only while progress is below `analysisEndPercent`. A careless rename that swaps the two thresholds would still compile, so I will double-check each comparison against its old counterpart. The same goes for the two kill blocks: the name-based "Defrag" sweep belongs with the analysis process in `pictureBox25_Click`.

Compiling is the main check, because a missed reference fails the build. Beyond that, a test should pin down that `canBeClosed` is false while the optimizer worker runs and true after it completes. It should check that the scanning worker starts only when defragmentation follows analysis, that progress reaches 100 on both paths, and that `diskToBeOptimized` holds just the letter, such as "C", for both the default system-drive setup and a combo selection.